The shared AST and delegate enums have changed their member names: the priority levels, the comment positions, the literal kinds and the name formats. The Redshift COPY-from-location replacer still uses the old names, so it no longer builds. Other replacers, such as UNLOAD, UPPER and the procedure-name sanitizer, need the same update. Please move this replacer onto the current names without changing what it produces. It should still run ahead of the other replacers, attach its EWIs beside the COPY INTO, emit the bound placeholder as a bare ?, and print column names as before.

Today RSCopyFromLocationReplacer declares its priority as PriorityLevel.Higher. It attaches the plan's diagnostics, and the RS_RST_8003_UNTRANSLATED_COPY_INTO decline EWI, with CommentPos.Before. It builds the USING placeholder source as a literal "?" of kind LiteralKind.OtherString, and it renders target columns with NameFormat.Original. Those members are probably gone from the shared enums. The sibling replacers point that way: UNLOAD moves from Mandatory to VeryHigh, the BigQuery name replacer from NearHighest to VeryHigh, UPPER from Level1 to High, CommentPos.Before becomes Left and Top becomes Above, NString becomes NLiteral, and NameFormat.Original becomes SimpleQualified.

I want a like-for-like mapping, not a redesign. VeryHigh keeps this replacer in the same high band as the UNLOAD replacer, so it still claims the COPY node before lower-priority delegates. I still need to check that no other delegate on RSCopyFromLocation now shares VeryHigh, because that would make the order ambiguous. For the comments I use CommentPos.Left, since Before elsewhere maps to Left, which keeps the EWI inline before the statement. I do not use Above, which UNLOAD takes over from None. The placeholder is the delicate part. The comment there says the ? must come out bare and unquoted, so I need to confirm that LiteralKind.String, passed through CopyIntoFromLiteral, does not add quotes. If it does, another kind is needed. SimpleQualified should print a column name the same way Original did.

Tests should pin down several outputs. The translated COPY INTO must carry its diagnostics in the same comment position as before. A declined statement must be returned unchanged, with the 8003 EWI attached. The parameterized location must emit a bare ? bound with USING. Quoted or mixed-case column lists must round-trip unchanged.